On machines whose system locale uses a comma as the decimal separator, the battle role data loads delay times wrongly or fails outright, because values like "0.5" in the data files are read using the current culture. The float values in these data tables should be read the same way on every machine, whatever the user's regional settings are.

ReadBattleRoleDict fills BattleDictRoleSystem from records. For delayDamageTime (column 12) and audio_delay_time (column 14) it calls float.Parse with no culture argument, so the current thread culture decides what the decimal separator is. The data files are probably written with a dot. In a locale like German or French, "0.3" is then either rejected with a FormatException or read as a different number, since the dot is taken as a group separator. Integer fields are not at risk in the same way. I will pass CultureInfo.InvariantCulture to each float.Parse call. I could instead set the thread culture globally at startup, but that would also change how numbers are displayed and would hide the dependency. Naming the culture at each call site is explicit and local.

KeyValue.getValueOfFloat has the same flaw, so I am fixing it in the same way. The summary comment on ReadBattleRoleDict mentions current-culture parsing, so I will update it. Other float.Parse calls in the project still need a check. A test should set CurrentCulture to a comma-decimal culture such as de-DE and confirm that "0.5" parses to 0.5 in both places.